BlackOutUpLeft currently forces the screen to full darkness whenever the player moves left or gives no vertical input, not only when moving up. That is too aggressive. Only moving up should force the full black-out, while moving right or down keeps it clear.

The display test BlackOutUpLeftIsClearOnlyMovingRightOrDown resets both axes to zero and then drives one axis per case. It expects alpha 0 for Horizontal 1 and for Vertical -1. It expects alpha 10 for three cases: Horizontal -1, Vertical 1, and Vertical 0. The last of these, with both axes at zero, is effectively the idle state. Those expectations encode the current behaviour, where left movement and idling both drive the overlay to full black. That is the part being relaxed, and the behaviour change itself probably lives in the BlackOutUpLeft component, which still needs a look.

Once moving left and idling no longer force alpha 10, those two cases stop being valid expectations. I drop them rather than assert a new value, because their resulting alpha is not something the test should fix to a constant yet. The remaining cases still pin down what matters: right and down give 0, and up gives 10. The test name still describes that contract, so it stays as it is.